The test methods in GameTests all carry a numbered "JobNN_" prefix, from Job01 through Job17, ahead of their descriptive names. The numbers add nothing: each name already says what behaviour it checks. They also tie the test list to a fixed order and sequence, so inserting, removing or regrouping a test means renumbering or living with gaps and out-of-order numbers. Test runner output is noisier as well. We want every test named purely by the behaviour it checks, with no numbering, and with test bodies and results unchanged.

Right now each [Fact] in GameTests is named JobNN_ followed by a sentence-style description. Examples are Job01_StartFadesTheMenuInOnTheMainScreen and Job17_GhostSpawnerSkipSceneAndTheClock. The descriptive part carries the meaning. The prefix only encodes the position the test had when it was written.

xUnit does not run facts in name order by default, so the prefix almost certainly does not control execution order. It is a human convention only, and it goes stale once tests are added between existing ones or moved. The numbers also suggest the tests depend on each other in sequence. They do not look that way: each that needs more than the starting state sets it up itself, through helpers like EnterLevel1, Do("click Play", ...) or FramesUntil. Tests whose names start with a digit-free descriptive phrase read better in runner output and in failure reports.

The fix is to strip the JobNN_ prefix from every method and keep the rest of the name exactly as it is. I considered other options. Collapsing the names further would lose information. Replacing the prefix with a category attribute or trait is more machinery than the need calls for, and grouping can come later if wanted. Keeping the numbers but zero-padding or regrouping them would keep the same maintenance burden.

The points I need to check are collisions and references. Once the prefixes are gone, all seventeen names must still be distinct. They are, because the descriptive suffixes already differ. Before making the rename, I still need to confirm three things. No test ordering attribute or custom orderer in the project sorts by method name. No filter in build scripts or CI config selects tests with a "Job" pattern or by a specific JobNN name. No other file calls these methods by name. The change is meant to touch only this file, so if any such reference exists it has to be updated alongside the rename, or the filter would silently match nothing.

Nothing inside the test bodies changes. The assertions stay as they are: the "Menu" level name, the 0.3f orbit radius, the 30 background shapes, the viewport Rect of 0.2/0.2/0.6/0.6, and the rest. The helper methods above the tests also stay the same. So behaviour coverage is identical, and there is no new logic to test.

To verify, I will run the full suite and check that the same seventeen facts are discovered under their new names, all pass, and none are missing. Comparing discovered count against the earlier count is the main guard. A rename typo or a duplicate name would show up as a missing or failing test.